The test helper that runs SQL against the site's database through the sqlite3 shell fails silently. If the database is locked by the running site, or the statement errors, the helper just returns empty output. Tests then fail later with confusing messages, or pass wrongly. Failures should surface clearly, and the helper should tolerate brief locks.

Right now `Sql` starts sqlite3 with the database path and the statement, redirects only stdout, reads it, waits, and returns the trimmed text. Stderr goes nowhere useful, and the exit code is never checked. A "database is locked" error while the site under test holds a write lock, or a plain syntax error, therefore shows up only as an empty string. The caller can't tell that apart from a genuine empty result. Locking is likely whenever the web app is mid-request.

I'll pass `-cmd ".timeout 10000"` before the database path so the shell waits on a busy database instead of failing at once. I prefer this to retrying in C#, because sqlite handles it natively. I'll also redirect stderr and read both streams fully before `WaitForExit`. Then I'll assert that the exit code is 0, with the stderr text as the message, so the test fails right at the bad SQL. Reading stdout to the end before stderr could in theory deadlock if stderr filled its buffer, but sqlite's error output is small. A test should check that an invalid statement fails with sqlite's message in the assertion.